In the handler that opens the groups polar menu after a press-and-hold, the variable holding the current mouse position is called `panelTimedOutTime`. The name suggests a time value when it is actually a screen point, which makes the movement check and the menu placement confusing to read. Rename it to say what it holds, with no change in behaviour.

When the hold timer fires, this callback returns early if the left button is no longer pressed. Otherwise it reads the pointer's position relative to the main window and compares it with `initPos`, the position captured at press time. If the summed absolute difference is exactly zero, the callback centres `groupsPolarMenu` on that point through `Canvas.SetLeft` and `Canvas.SetTop`. The local holding that position is named `panelTimedOutTime`. It is a `Point`, not a time, so anyone reading the distance check or the offset math could think a timestamp is involved. I'll rename it to `mousePosAtTimeout`, which names both what it is and when it is read.

This is a pure rename within a single method. The zero-movement condition, the half-width and half-height offsets and the visibility branch all stay as they are. Because the variable is a local, nothing outside this callback refers to it and nothing else needs to change. No new test is needed beyond confirming that the file still compiles and that the menu still opens centred on an unmoved press.